A flow report tab saved with the workspace does not come back properly when the session is reopened. Reopening should restore the report tab showing the same findings, including the selected transaction, with its formatted page available. The same applies to the SLA results view.

Today the session loader looks for the saved flow and SLA documents under the graph extension. The persistency helpers write them as a prefix with .def, .xml and .html, so the check for the saved file never matches. The save side's cleanup of SLAResults0 has the same mismatch. When LoadFlow does run, it builds a bare TFlowReportForm and calls SetDocument. No HTML page is produced, so the tab has no page to show. I want both the flow and SLA loaders to format the depersisted document into the temp folder under a unique prefix, the same way a new analysis does. For flows I will build the tab through GetFindingsAsTabsheet. For SLA I will set CurrentURL to the .html file. Every existence check also has to switch to ".def".

The existing flow test in FlowTests already exports to Excel. I will extend it to call SaveWorkspace, close the window, and reopen it from the workspace path. It then takes the active graph's Tag as the report form and checks that Inputs.SelectedTransaction is still "trx" and that CurrentURL exists on disk. The SLA test should check that the SLA form's page contains the transaction's rule name.